In Customers › Add, contacts entered in the grid are not reliably saved when they are typed in anything other than alphabetical order. If I add three contacts, say Zulu, Mike and then Alpha, ending each row by tabbing out of its last cell, and then validate, every contact should be stored with the first name I typed, in the order I entered them.

The add form collects contacts in dgv_contacts. Each row is filled cell by cell through dgv_contacts_col_1 to dgv_contacts_col_7, then ended by moving to dgv_contacts_col_id, the way a Tab does. On bt_validate the rows are written through m_bnd.adpt_cont. A row typed after a row whose name sorts later probably gets lost, overwritten or stored out of sequence. Likely causes are the grid reordering or re-sorting rows while they are being edited, or the save pairing grid rows with contact rows by position rather than by the row itself. The last row is a separate risk because it is only ended by the Tab, not by starting a new row, so its pending edit may never be committed before validation. I still need to trace how the save loop reads the grid and how the binding source orders rows before I choose a fix. I would rather save in the user's entry order than sort after the fact.

The test needs to fix three things. All three contacts are stored. Ordered by id_cont, they come back as Zulu, Mike, Alpha, the order they were entered. cont_fname holds the column-2 value, so Zulu2, Mike2 and Alpha2. The test answers dialogs up front and gives bt_validate focus before clicking it, so any commit that runs on focus change happens the way it would for a real user.